Traps placed on a map when a fight starts are counted among the monsters to beat, so clearing the real enemies is probably not enough to finish the fight. Traps should still appear on the map, but only non-trap enemies should count toward the win.

In ReadFightBaseInfo I read the enemy count. For each enemy I build the role from its handle id, creature type and server x and z, attach the extra data, and add it to the map with AddRole. I then also register every one of them with map.AddMonster. Traps arrive in the same list as ordinary enemies, so they land in the map's monster list too. Whatever decides the fight is won by looking at that list probably waits on traps that players are not meant to kill.

I keep the trap on the map through AddRole and only skip AddMonster when monster.IsTrap() is true. I could instead teach the map's win check to ignore traps, but filtering where the list is filled keeps the meaning of "monsters to beat" in one place. I update the summary comment to match. The flag for a fight that ends with an enemy's death is set from the same data. Whether that flag can be set on a trap still needs a look. A test should pin down three things: a fight with traps and monsters ends once every non-trap is dead, traps still exist as roles on the map, and a fight without traps behaves as before.